The frame-scoring loops in this file are hard to read because of their local names. Each loop builds a window of four consecutive measurement results, scores it with getFitness, and keeps the best index. The window is called tempq and its score is called temp, and neither name says what the value is. I want these locals to say what they hold, matching the readable names the neighbouring files are moving to. Behaviour must not change: the same frame must win, ties must resolve the same way, and the same messages must be printed.

There are three loops of the same shape. The first walks result and the other two walk q_measure_result. Each builds a QArray from the results at i through i+3 (or j through j+3) and passes a copy to getFitness.Apply. It then compares the score strictly against maxi and records the index in bestframe. One of them also calls Message.Apply with "Winner is: {bestframe}". The logic is fine. The problem is only that tempq and temp hide what the values are: one is a four-result frame and the other is that frame's fitness score. The loops already talk in terms of frames, through bestframe and the comments, so I'll call the window frame and the score fitness.

I'm keeping this to a rename and leaving the loops' shape alone. I could pull the repeated window-build-and-score into a shared helper, since the same three statements appear three times. That would change the structure, though, and could shift where copies are made, and all I want here is readability with no change in behaviour. Each rename is local to one loop body, so the three sites can be changed on their own, and the other files get the same kind of rename for their qubit, result and release-flag locals.

Because the new names are ordinary words, I need to check for clashes. C# won't let a loop-body local reuse a name from an enclosing scope in the same method. So I have to confirm that no method holding these loops already declares anything called frame or fitness, as a parameter or an outer local. bestframe is a separate identifier and doesn't clash. The comments are also worth keeping accurate. They explain that the window reads up to index +3, so the register has to hold at least count+3 results. They also explain that the strict less-than keeps the earlier index on a tie, and that with maxi starting at 0.0 only a positive score replaces the first frame. Those statements stay true after the rename, and they still refer to the loop's behaviour rather than to the old names.

A test should check that nothing observable moves. For a fixed set of measurement results, bestframe should come out the same as before, including the tie case where the earlier index wins. The "Winner is:" message should appear the same number of times with the same text. A clean build also matters, since any scope clash from the new names would show up there as a compile error.